The JSON payload that goes along with basicSync, and with emailUnsubscribe, is built by one helper that different parts of BackendOperationsManager call by different names. One file calls it DHNJFLBDCAJ, another PrepareBasicSyncRequest, and a third SpentFlagsJson. Anyone reading a request chain cannot tell that these are the same two-flag payload, and DHNJFLBDCAJ tells the reader nothing at all. Every call site should use one descriptive name that says what the payload is. The requests that are sent, their order, and their flag values must stay exactly as they are.

Across the partial class BackendOperationsManager, the payload for basicSync is produced by calls to DHNJFLBDCAJ, PrepareBasicSyncRequest and SpentFlagsJson. Each is called with two booleans. Most calls pass (false, true). The chain that ends in getDefaultBundles passes (true, true), and emailUnsubscribe passes (fromUnsubscribeLink, true). The result is passed to QueueCustomCode, or to RunCustomCode for emailUnsubscribe. The varied names are probably a naming drift and not a difference in behaviour, but before collapsing them I need to confirm that they all resolve to the same body. If any of them differs, the rename would quietly change what reaches the backend.

I'm unifying everything on the name GetBasicSyncCallParamsFlags. It states that the method returns basicSync parameters built from flags, and it fits emailUnsubscribe too, which sends the same payload. I could keep one of the existing names instead. PrepareBasicSyncRequest reads like it sends something, and SpentFlagsJson ties the method to a meaning the flags don't clearly have, so I'm not using either. I'm not adding wrapper aliases either, because that would keep the confusion going. Only the name changes. Argument order and values stay as they are, including (true, true) on the default-bundles chain and the pass-through of fromUnsubscribeLink. The call order stays as well, and so do the event names, the cache flags and the labels on RunCustomCode.

The method declaration itself has to be renamed. Every call site in the other partial files and in the offerwall and sketch code needs updating too, and a project-wide search for the three old names should come back empty afterwards. A test should capture the JSON built for (false, true), (true, true) and (fromUnsubscribeLink, true). It should also check that each chain still queues basicSync ahead of its main request with the same payload as before.